The build tasks, Modbus mapping among them, no longer compile against the current shared build-error and validator definitions. The error-type names and the validator's error-list parameter have moved on. The tasks should build again and report Modbus mapping failures as ordinary errors, as before.

When MBMappingValidator.Compile returns false, this task turns the message list into FeaturePageBuildError entries. Each entry has ErrorPath "ModbusMapping" and the Modbus map GUID as its feature category. It tags each entry with CCWBuildErrorType.BuildError and passes errorList by ref. The enum the other tasks use now has Error in place of BuildError, ERROR and ConfigurationInvalid. The validator probably now fills the list through an out parameter, so the ref call no longer fits. I switch to CCWBuildErrorType.Error and to out errorList. I don't add a compatibility alias, because every other build task moves to the same name. With an out parameter, any value errorList held before the call is no longer passed in, so I need to check that nothing relies on that.

The other tasks need the same rename. The Datalog task also needs the renamed VAResolverErrorFlag and ZalveLia_RESULT members. A test should check that a failing map gives one entry of type Error per message, with path "ModbusMapping" and the map GUID as its category. A passing map should give none.